The purchase order application service still carries dead weight: a private helper, Convert2ItemDTO_new, that copies a POItemDTO into a fresh object, plus using directives for CustomException and EVMETOR.ESHOP5.Common.Extension. Nothing appears to rely on them. They make the class harder to read and keep references alive that we want to shed. Similar leftover copy helpers and stale usings are being cleared from the sibling purchase services at the same time. The goal is a leaner PO service with identical runtime behaviour, and the project must still build cleanly.

In this service, Convert2ItemDTO_new builds a new POItemDTO from an existing one, copying a fixed set of fields. It copies the item identity and description fields, the nine pro_code values, the price and stock fields, place and brand/class names, and package_ratio. It sets spec from purchase_spec. The name suffix and the fact that it is private suggest it is an abandoned alternative to the regular conversion path. The methods around it, such as the refresh logic that calls FreshItem and RefreshItemDTO, do not use it. Before deleting it I still need to search this class, and any partial parts of it, for callers. Reflection-based use of a private method is unlikely but worth a quick look.

I am removing it rather than reviving it or moving it into a shared base. The sibling services have their own near-copies, such as the PIItemDTO variant and the list-based Convert2ItemDTO2New in the PI and RO services. Those are being cleaned up at the same time, so consolidating them would keep code alive that no one calls. If the PI service's list conversion still has live callers, such as the `itemDTO = Convert2ItemDTO2New(distItems)` call, that logic probably lives on elsewhere, perhaps in another part of the PI service's class. That is outside this file.

The CustomException and EVMETOR.ESHOP5.Common.Extension using directives have to go too. If the helper was their only consumer, leaving them would just produce unused-namespace noise. If something else in the file still resolves a type or extension method through them, the build will break. So after removing them I will compile. I also need to check that EVMETOR.ESHOP5.Common.Extension is not confused with the plural Common.Extensions namespace that other files keep.

No behaviour should change, so there is nothing new to test. What I can confirm is that the solution builds and that existing purchase-order item lookup and refresh tests still pass. Item DTOs returned to the UI should still carry spec, tax, prices and the pro_code fields as before.